When several buttons on screen have the same name, such as the gem store items, a test can only tap the first one. It cannot reach the second or third, so a test cannot buy a particular product. The `screen` listing should tell same-named buttons apart, and `tap` should take the name the listing shows. The shop tests' button counting must keep working after this.

Today the host lists every collider by its bare name, with " (off)" added when it is disabled. Tap searches each open scene for a transform with that name, prefers one whose collider is enabled, and taps the first it finds. Duplicates like "GemStoreItem(Clone)" therefore look identical, and the second or third one is out of reach. I'll number a repeated name from its second occurrence onward, as "GemStoreItem(Clone) #2". The first one stays unnumbered so existing tests that tap by bare name keep working. Tap then resolves "name #k" to the k-th collider of that name in the scene. That is the same ordering the listing uses, so the two always agree.

The shop tests' Count helper matches buttons with EndsWith, and a numbered entry like "Foo #2" would no longer match. I'll strip any " #digits" before comparing so the counts stay the same. A test should buy the third gem product by its numbered name and check that the message and gem total come from that product.